Several test classes carry their own private copies of the same two steps. One opens a screen by clicking a button and running some frames. The other waits out the reward popup's two-second delay and clicks its common button. The copies have drifted. The reward tests run only one frame after a click where the others run two. The sign-in tests' reward helper never checks that the common button starts hidden. I want one shared way to open a screen and one to take a reward, behaving the same everywhere, so that later tests don't copy a slightly different version again.

In RewardTests there is a private Open that calls Click and then EngineHost.RunFrames(1). There is also ClickCommonWhenShown, which asserts that Popup + "CommonBtn" is inactive, runs 2.1 seconds, and clicks it. Elsewhere, PersonCenterTests, AppsAndPhoneTests (through OpenFromMain) and HouseWifeBoardTests (through its own static Tap) each click a path and run two frames. SignTests has a private TakeReward. It asserts that "Canvas/MainView/HintGetView" is active, waits 2.1 seconds and clicks the common button, but it skips the hidden-before check.

The cause is plain duplication. Each class grew its helper locally, and the details drifted. The reward helpers each miss a different check: RewardTests never confirms the popup is up before waiting, and SignTests never confirms the button starts hidden. The open helpers disagree on one frame against two.

My plan is to put Tap(path) and TakeReward() on the GameTest base class as protected static members. Tap asserts the click with the message "click " + path and then runs two frames. Two frames matches the majority of callers and is the safer margin for whatever a click starts. TakeReward combines both versions. It asserts the HintGetView popup is active, asserts its CommonBtn is inactive, runs 2.1 seconds, and asserts the click on the common button. I use the literal path "Canvas/MainView/HintGetView" there, since a base-class member can't see RewardTests' Popup constant. Popup probably resolves to that same view, because the old helper appended "CommonBtn" to it. That needs a quick check so the stricter assertions still hold in the reward tests.

I considered keeping a local Open in RewardTests that just forwards to Tap. That would leave an extra name for no gain, so every RewardTests call of Open becomes Tap directly. ClickCommonWhenShown and SignTests' TakeReward are deleted and their callers use the base TakeReward. OpenFromMain in AppsAndPhoneTests is removed, and its callers pass the full "Canvas/MainView/Buttons/..." path to Tap. PersonCenterTests' Open keeps its shape but calls Tap twice. HouseWifeBoardTests drops its own static Tap, since it would otherwise hide the base member. Its remaining helper already calls Tap, so it picks up the inherited one. The failure message changes slightly: the old ones were the path or a short button name, the new one is "click " + path. That only matters to someone reading a failure.

Moving RewardTests from one frame to two after opening is the behavioural change to watch. OnClickGetCoinAddsEveryTwoSecondsUpToItsCap opens and then runs 2.05 seconds before expecting the first tick. An extra frame shifts its timing slightly, so I want that assertion to still hold. The wheel, red-rain and smash-box tests set random state or send callbacks after opening, and an extra frame before that should not matter. Still, the RewardTests suite needs a run to confirm it. The sign-in tests now also assert that the common button is hidden before the wait. If any sign-in flow shows the button immediately, that would surface as a failure worth understanding, not papering over.

No new test is needed, since these are test helpers. What the existing tests should still pin down is this: every reward popup appears with its common button hidden, the button becomes clickable after 2.1 seconds, and paying through it updates Rmb or UserCoin as before.